The local variable that holds the fingerprint image read from evidence index 2 is named as if it held certificate data. This misleads anyone reading or maintaining the capture result code. It should be named for what it actually holds. Behavior must not change.

Right now the code calls asAppCom.AS_GetSignEvidenceData(2) and stores the result in strCertFinger, then assigns it to resultData.fingerprintImage. The comment just above says index 2 is read as the fingerprint image and passed on unchecked, so an empty string can reach the result. The name "CertFinger" suggests a certificate fingerprint, such as a hash. That is a different thing from a fingerprint image, and it invites someone to validate or format it the wrong way later.

I'll rename the variable to strFingerImage, which matches strHSImage next to it and the fingerprintImage field it feeds. It is a local used only in these two places, so nothing else in the file or project needs to change. I'm leaving the index, the unchecked empty-string pass-through and the timestamp format as they are. No new test is needed because the assigned value is identical. Existing tests should still see fingerprintImage equal whatever index 2 returns, including an empty string.